Running all plots in a batch should export and zip all four support plots (bode, friction, StepResponse, SquareWave), including on a new machine where the function generator has no recent file, and without an exception dialog on Mono. Today the plots check the generator's Repeat before loading their own file. On Mono, checking Repeat starts a run even when Run is disabled. The test covering this hides the problems: it preloads a recent generator file, swallows thread exceptions, and accepts three zipped files with the Bode plot missing. The test should check the real behaviour.

The batch test sets FuncGen_RecentGCXFullPathedFileName to MoveToCenter.gcx so that the generator starts with a file, because the friction plot checks Repeat before loading its own. It also attaches an empty Application.ThreadException handler for the whole batch, standing in for Continue on Mono's scroll-bar exception dialog. Then it asserts "Zipped 3 file(s)" and checks only friction, StepResponse and SquareWave, on the grounds that Bode never gets enough averages in time. These are workarounds for app behaviour. The root cause is in the Repeat checkbox handler: it calls tsBtnRun.PerformClick() on the assumption that a disabled button ignores it, but Mono's PerformClick clicks a disabled button too. With no generator file loaded, checking Repeat starts a run that should never happen.

The fix belongs in the app. The handler should call PerformClick only when tsBtnRun.Enabled, so the behaviour no longer depends on the platform. I could keep the preloaded recent file instead, but that only avoids the bad path, and real users on a new machine would still hit it. Once the handler is guarded, I want the test to start the generator with an empty recent file, as on a new machine. That state is the one that used to misbehave, so it is the right one to cover.

I also want to drop the ThreadException handler and expect four zipped files with a Sup-1.bode file. I expect the stray run was probably also behind the scroll-bar exceptions and Bode's missing averages, but I have not confirmed that, so it still needs a look when the test runs. Without the handler, any exception that remains fails the test visibly instead of being hidden. The test should pin down "Zipped 4 file(s) into" the zip path and that each of the four plot files exists. The 240-second polling loop for "Zipped " stays as it is.